Several gameplay scripts use local variables, fields and parameters with cryptic names such as wait2, IDC, IDist, Callme, Fl, v3, h, n, n2, ob, cdist, It and it. The last two differ only by case. These names make the item-distance worker, the radar, the shop list and the inventory stacking logic hard to read and easy to get wrong. I want these names to describe what they hold, so the code reads clearly. Behaviour must stay exactly as it is, and no public method or type names should change.

In ItemPoser, the coroutine builds an ItemDistanceCount from a copy of the item positions and queues its Start on the ThreadPool. It then polls the static volatile End flag every second, yielding a one-second WaitForSeconds, and copies SItemsDist into ItemsDist once the flag is set. The worker walks each position, collects the horizontal squared distances to the player in a list, and hands the array to a DistCounted delegate. Counted stores the array and then sets End. None of this needs to change. The only trouble is the names. wait2 says nothing next to wait. IDC, Fl and v3 are opaque. Callme reads like a command rather than a stored delegate. So I'm renaming them to pollWait, counter, distances, position and callback. IDist becomes distances too.

Keeping the renames purely local is deliberate. I'm leaving the class names and the Player and Item fields alone, and in other files the public method names such as AddItem stay too. A deeper rework, like replacing the polling loop with a proper completion signal, would change timing and thread behaviour, so it doesn't belong in a readability pass. I also have to keep the order inside Counted, where the result is assigned before End is set, because the doc comment depends on it.

The same treatment applies in RadarArrows (Mob, ob, cdist), Shop (h, n, n2, ForCache, rt) and Inventory (It versus it, I, raz). In Inventory the case-only pair is the real hazard. Each rename has to cover every use in scope, and the new names must not shadow an existing field. For example, rt is already a Rect field in RadarArrows, and Inventory now has name parameters. A build plus a quick play-through should be enough: the radar distances, the shop list layout and inventory stacking should all behave the same as before.